The panel's translucency cannot be tuned. The window background, the left navigation strip and the cards each have their own opacity (0.97, 0.9 and 0.92), fixed separately in their colour definitions. I want these three opacities to be set in one place, so the overlay's see-through level can be adjusted without editing each colour.

Today ColWindow, ColNavBg and ColCard are built with Hex and an alpha value written straight into each initializer. Every other palette entry uses full opacity. Changing how transparent the panel is means finding and editing three numbers spread across the colour block. I'll give each of the three its own named alpha value (AlphaWindow, AlphaNav, AlphaCard) and pass that into Hex, rather than one shared alpha. That keeps the current slight differences between the surfaces while making each one adjustable. The main edge case is static initialization order. If these alphas are ordinary static fields, they must be declared before the colour fields, or their initializers will read 0 and the panel becomes invisible. A const avoids this. I'll check where they live.

While I'm here I'll shorten System.Func<bool> on PaletteSync to Func<bool>, which needs System imported in this file. If the alphas can change at runtime, the colours have to be rebuilt, probably through PaletteSync and Invalidate. A test should check that the three colours pick up their configured alpha and that the RGB values stay as they are.